The stock-in controller checks order status against the bare numbers 1 and 2. Readers have to guess that 2 means approved and 1 means not yet approved. The stock-out controllers are moving to named status values, and stock-in should do the same, so that the status checks say what they mean and stay consistent across warehouse code.

Right now the stock-in controller compares Status against literal integers in three places. The edit action redirects to StockInDetail when dbStockIn.Status is 2. One action rejects with "该进货单已批准" when Status is 2. Another rejects with "该进货单未批准" when Status is 1. The meaning of those numbers lives only in the messages. The stock-out controllers now use Common.StockOutStatus with 已审核 and 未审核, so I'll compare against Common.StockInStatus.已审核 and 未审核, cast to int because Status is stored as an integer. Behaviour must not change, so the enum values have to be exactly 1 for 未审核 and 2 for 已审核. I still need to confirm that StockInStatus exists in Common with those values, or add it there.

I'm keeping stock-in on its own enum rather than reusing StockOutStatus. The two order types are separate concepts, and their states could diverge later. Any other places that set or test StockIn status, such as where a new stock-in order gets its initial status, probably need the same treatment and still need a look. A test should confirm that an approved order still redirects from edit and that both approve and unapprove still reject orders already in the target state.